The conversion form's automation step still pushes the suction and discharge loop pressures into the graph panel and runs auto items there. The other forms already work against the main form. Automation runs should update the same main screen the rest of the app now uses.

Right now, when chkAutomationItems is checked, the conversion loop writes lnLoopPs into GraphPanel.ucOptCond0 and lnLoopPd into GraphPanel.ucOptCond1. It then calls GraphPanel.ApplyAutoItems(nLdStepNum). The automation control form and the load step form are switching their reads of ucOptCond0, ucOptCond1, ucLoad and the related controls over to MainForm. If this form keeps writing to GraphPanel, the pressures it sets would probably never reach the controls those forms read. Auto items would then run against a screen nobody looks at.

The fix is to point this form at MainForm too, so all callers share one target. Keeping GraphPanel as a relay would leave two places holding the same values. I still need to confirm that MainForm exposes ucOptCond0, ucOptCond1 and ApplyAutoItems with the same signature and behaviour, and that the default-instance access resolves to the form that is actually shown. The unchecked branch does not change. A test should check that, with automation checked, a looped Ps/Pd pair ends up in MainForm's condition controls and that the auto items apply for that load step.